The maintenance list gets its money totals wrong after the user works with it. A newly included maintenance shows no value of its own, and editing an item's value leaves the row and the summary line stale, so the bottom total no longer matches the data. Refreshing the list while a column filter such as Tipo is on also appears to lose the filter. Each row's total should follow its items after including or editing. The summary should follow the rows. A refresh should keep showing only the filtered rows.

When a maintenance is saved, the view model copies fields from the saved DTO into the row's report item through adapta. Today that copy covers IdManutencao, the supplier name and Tipo, but not ValorTotal. The comment in the edit path says so outright. calculaValorTotal then sums the rows' ValorTotal values. An included row therefore contributes nothing to the total, and an edited row keeps its old value. The fix that fits best is to set ValorTotal in adapta as the sum of the maintenance's Itens Valor. Include and edit both go through adapta, so one line covers both. The alternative is re-fetching the whole list from the server after each save. That is heavier and would also reset selection and ordering. The stale remark in the comment has to go.

On refresh, the reload hands the data rows to filterManager.ReplaceOriginalData, using Take(LastIndex) so the summary row is never offered as a filter option. Nothing then rebuilds Manutencoes from the filter's result, so what is displayed probably isn't limited by the active column filter. I'll replace Manutencoes with filterManager.FilteredData and append linhaDeSumario again. The summary row must stay last and must not be filtered. The existing search-text reapplication then runs on top of that. I still need to check that the summary total is recomputed over the filtered rows, not the full set.

The tests should pin down several points. After filtering by Tipo and calling Atualiza, only id 9 is shown and the total stays 2178. An included maintenance reports 700 with the summary at 10208. Adding 100 to an item while editing raises the summary to 10308. After deleting two rows, the summary lands at 6080.